The ffmpeg log file written during shapefile processing is cut off. Anything ffmpeg prints to standard error after its first blank line never reaches the log. We need the complete ffmpeg output in the log so that failures and encoding details can be diagnosed.

Right now the code reads process.StandardError line by line into consoleOut. The loop condition requires resultState to be non-null and also non-empty. ffmpeg routinely prints empty lines between sections of its output, so the first blank line ends the loop early. The rest of the stream, often the part with the actual error or summary, is dropped. The stream is probably also left partly unread, which could keep ffmpeg stalled on a full stderr pipe if the code later waits for the process to exit. That part still needs a look.

The fix is to loop only while ReadLine returns non-null, which signals end of stream. Empty strings get written as empty lines, so the log keeps ffmpeg's layout. I considered skipping blank lines rather than stopping at them, but that changes what ffmpeg said, and nothing needs it. The comment above the loop should say the stream is read to the end. A test should use stderr output containing a blank line and check that the lines after it appear in the log file.